The event list form's hover hints depend on the wrong constant. English hints are stored and looked up by offsetting with MAX_ITEMS, which counts list items, not strings per language. If the item limit changes, English hints break or land outside the table. Hint lookup should not depend on how many items the list can hold. The tray button's click handler also still has the default name pictureBox1_Click.

The constructor puts the Russian hints at SID_DEFAULT and SID_TRAY_BUTTON. It puts the English ones at MAX_ITEMS and MAX_ITEMS + SID_TRAY_BUTTON. trayButton_MouseMove and trayButton_MouseLeave then read strHints at SID + MAX_ITEMS * MainForm.GetLanguage(). This works only because writes and reads use the same constant. MAX_ITEMS sets the item capacity, so the string layout depends on an unrelated setting. The calendar form uses a fixed per-language stride: its month table steps by 12 and its tip table by STR_PER_LANG. I'll make the hints here match that and use a fixed block of 10 strings per language. Writes become 10 + SID_DEFAULT and 10 + SID_TRAY_BUTTON, and reads become SID + 10 * language. I need to check that strHints is allocated with at least 10 + SID_TRAY_BUTTON + 1 slots, probably 20, and that every SID stays below 10 so the Russian block does not run into the English one.

While I'm here, I'll rename pictureBox1_Click to trayButton_Click so it matches its MouseMove and MouseLeave siblings. The designer wiring for trayButton.Click has to change at the same time, or the build fails. A test should check that in English, hovering shows "Close the event list" and leaving shows "Event list". It should also check that the Russian strings are unchanged and that clicking the button still closes the form.